The Fy correction check in the Eurocode anchor plate suggestions compares yield strengths against a hard-coded 1E-4 or 0.0001. Other plate classes spell the same test differently. Every plate type should use the project's shared accuracy value, so the tolerance is defined in one place and stays consistent.

This method calls CalculateSuggestedValuesTaSuggestedCalculation with GetFy(0.0) to get TaSuggested. It then compares GetFy(TaSuggested) with GetFy(0.0). If the two differ by more than the literal 1E-4, it recomputes the thickness once using the Fy for that thickness. The same single-pass check is written across the plate suggestion classes, sometimes as 1E-4 and sometimes as 0.0001. So the tolerance is a scattered magic number rather than one named value. I will replace each literal with Constants.DoubleAccuracy. I am not adding a local constant, because the shared one already exists and this file already refers to Constants.TaLimitValueStep2.

I still need to check the actual value of Constants.DoubleAccuracy. If it is smaller than 1E-4, Fy differences that used to fall below the tolerance would now trigger the recompute. A test should cover a steel grade whose Fy changes across a thickness band and one whose Fy does not, so it pins down that the recompute happens exactly once and only when Fy really changes. Files that do not yet import Common, such as the U-piles one, need that using directive added.